The private FolderEntry struct used by the folder-table readers has field names that do not match what the fields hold. MarkerColor holds the parent index, MarkerTitle holds the folder name, MarkerNote holds the built-up path, and MarkerType holds the entry kind. Anyone reading the path-resolution loops has to keep that mapping in their head, which makes the code easy to misread and bugs easy to write. I want the fields named for what they mean, with every use in the readers updated. The fields should keep their values and behaviour exactly as they are now.

In this reader, each folder record is read into a FolderEntry. The parent index is stored in MarkerColor, the UTF-8 name in MarkerTitle, and the path in MarkerNote. The kind goes into MarkerType: roots are forced to 0, and non-roots get 1 or 2 only when their kind matches. A later loop walks each kind-2 entry's parent chain and prepends each parent's name plus Path.DirectorySeparatorChar. File records then copy MarkerTitle and MarkerNote of the referenced folder into TrackName and TrackPath. Nothing is functionally wrong here. The problem is that the names are left over from some marker structure and say nothing true about folders, so a line like "parent = folders[parent].MarkerColor" reads as nonsense.

I'm renaming MarkerType to Kind, MarkerColor to ParentIndex, MarkerTitle to Name, and MarkerNote to FolderPath. I'm not building a separate folder type. The struct is private and already shared by the readers, so a pure rename keeps layout and semantics the same and is the smallest change. MarkerTime stays as it is. It isn't touched in this reader, and what it holds would still need a look before I rename it. The other reader that fills FolderEntry the same way has to change in step, along with its comments that name MarkerColor, MarkerTitle and MarkerNote. Any other use of these fields elsewhere probably needs updating too, and the compiler will flag those.

The edge cases are exactly the existing ones, and I'm not altering them. A root keeps its own name as its path. A non-root of any kind other than 1 or 2 keeps Kind 0 and no path. A parent index out of range throws ArgumentOutOfRangeException, and that ends the whole table. A folderIndex that doesn't exist stops reading of all remaining files. The depth check against circular chains stays in place.

A test should pin down that output is unchanged. For a table with root, sub and a kind-2 entry named clip, the resolved path should be root, separator, sub, separator. The file's TrackName and TrackPath should come from the referenced folder's Name and FolderPath, and big-endian input should still byte-swap the parent index.